The action that checks whether a player is carrying this agent works, but it is hard to read. Explicit casts to Object and object, nullable wrappers passed to EndAction, and a vaguely named local obscure the logic. We want it cleaned up in line with similar tidying elsewhere, with no change in behaviour.

Right now OnExecute looks up the actor for the agent's game object and ends the action with false if there is none. Otherwise it fetches the Liftable component and logs. If that component and its ownerCarrier both exist, it logs again and, when the carrier is tagged "PlayerCharacter", sends the actor's AI an attacked event with the carrier as its argument. Then it ends with true. The null checks cast both sides to Object, the log calls cast strings to object, and EndAction gets an explicit new bool?(...). The Liftable is held in a local simply called component. None of this noise is needed. EndAction takes a bool literal through the implicit conversion, Debug.Log accepts a string, and renaming the local to liftable says what it is.

The main risk is the null comparisons. The casts route through UnityEngine.Object's == overload, which treats destroyed objects as null. Dropping them only keeps that behaviour if the static types of actor, the Liftable component and ownerCarrier derive from UnityEngine.Object. That is probably true, since GetComponent and CompareTag are called on them, but I still need to confirm the declared types. A test should pin three outcomes: the action fails when there is no actor; it succeeds when there is no carrier or the carrier is not player-tagged; and SendAttackedEvent fires only for a player-tagged carrier. Log text stays identical.